On the main menu, pressing the main Enter key fires the built-in "ENTER" (confirm) action in InputCtrl. The main Enter key is also the key-config START key, so one press is read twice. The main Enter key should belong only to the key config, so that it opens the settings menu as START. The numpad Enter should keep working as the built-in confirm.

Right now InputCtrl sets up the "Keyboard1" map with an ENTER action that has two bindings: one on the main Enter key and one on numpad Enter. The class comment says only the arrows, Enter, Escape and the mouse are bound here. Every other button comes from the key config through SW_Input reading Keyboard.current, or from Steam Input. The key config maps START to the main Enter key, so one press arrives through both paths. On the main menu this probably means the confirm handling and the START handling both react to the same press, and which one wins depends on polling order.

I could have SW_Input drop keys that InputCtrl already binds, but that mixes up the two layers. The cleaner split is for InputCtrl to give up the main Enter key and keep only numpad Enter on ENTER. I will also update the summary comment and the inline comment so they say only the numpad Enter is bound here and Enter is START. I need to check that no screen depends on the main Enter key confirming through m_Keyboard1_ENTER without also reading START. A test on the main menu should press "Enter" and expect the SettingMenu scene (SettingMenuSteam) to load, and cancel should bring it back to MainMenu.